The video combiner misbehaves in several ways. Swapping two sources by zero-based index swaps the wrong pair, because only one of the two indices is translated. Memory climbs steadily while the combiner runs, because the combined frame and the per-source scaled bitmaps are never released. Clearing sources can also race with incoming frames and fail mid-clear. Swaps should hit the intended sources, memory should stay flat, and clearing should be reliable.

The zero-based SwapSources overload checks its arguments, then calls the one-based overload with from + 1 but passes to unchanged. That overload subtracts one from both indices, so the second index lands one position too low. It either swaps the wrong pair or goes out of range when to is 0. The fix is to add one to both indices. A test should swap index 0 with the last index and check that exactly those two senders trade places.

On memory: after the combined bitmap is converted with ImageToByteArray.Convert24, nothing refers to combinedImage again, so I can dispose it right after the conversion and before building the VideoData. The method that composes the grid creates scaled smallBitMaps for each source. I'll dispose those in a finally block so they are freed on both the success path and the exception path that already disposes returner. I need to check that smallBitMaps is declared outside the try so the finally block can reach it, and that none of those bitmaps is one of the stored _lastImages. If they are the same objects, disposing them would break the next frame.

ClearSources walks Senders and _formatHandlers, unsubscribes, clears both lists and nulls _lastImages and _allFrameRates. It does this without taking _sync, while the frame handler can read those same fields. I'll wrap the whole body in lock (_sync) so a frame arriving mid-clear can't see half-cleared state or a null array. I should also confirm that the frame path takes the same lock, and that Disconnect can't raise MediaDataSent synchronously on another thread in a way that could deadlock.